The board controller carries noise that makes it harder to read. Spawning trackers, players and runes casts the result of Instantiate to GameObject even though it already comes back as that type. Looking up a tracker by coordinates builds a throwaway vector only to copy it into another. The player growth code also casts both operands of a division to float when one is enough. I'd like these simplified with no change in behaviour, so that spawning, tracker lookup by name and growth chances all work exactly as before.

Today, the tracker spawning loop, InstantiatePlayer and InstantiateRune each call Instantiate with a prefab, a position and Quaternion.identity, then apply "as GameObject". The generic Instantiate returns the same type as the object passed in. The result is already assigned to a GameObject local, so the tracker, Player and Rune fields are probably declared as GameObject, and the cast does nothing. I should still check those field declarations before dropping it. If any field were a plain Object, removing the cast would stop it compiling rather than change what it does at runtime.

Tracker(x, y) makes a Vector2 called vec from the ints, then builds a second Vector2 from vec.x and vec.y and adds it to the "_Tracker " prefix. Building the Vector2 straight from x and y gives the same float components, so the name string is the same. It must stay identical to the one written at spawn time, which is "_Tracker " plus a Vector2 made from the spawn position's x and y. The lookup still uses GameObject.Find and still throws if nothing matches. I am not changing that here.

In the player growth code, trackerDensity casts both goodTrackers.Count and allTrackers.Length to float. Casting only the numerator still makes the division floating point, so the density and the chance computed from it stay the same.

A test should spawn the board and check that Tracker(x, y) still finds each tracker by name. It should also check that players and runes still spawn and get their colour and id.